The memory estimate for a recording always comes back as zero, even after a camera is opened. Callers therefore cannot size buffers or warn about insufficient memory before capturing. It should report the bytes the open cameras' images need, and still report zero when no camera is open.

EstimateMemoryRequirement works out TotBytesByCam, including rounding it up to a multiple of 64 in one branch. It then throws that value away and returns a constant 0, and a comment next to the return admits as much. The fix is to return the computed total, cast to int. I could have left the return alone and exposed the total some other way, but the method's name and its int return type already promise exactly this value. With no camera open the accumulated total should probably still be zero, which keeps the existing behaviour for that case. The cast could truncate for very large captures, and that still needs a look.

The existing test only checks the zero case for a listed camera that has not been opened, so I am extending it. After the zero check it closes and recreates the manager, opens the listed camera with CreateNextCamera, and asserts the estimate for 10 images with NoCompressor2 equals 64*48*10. That pins down both the not-yet-open zero and the per-image byte count of the test camera.